ProcessInspector is a stateless lookup helper, yet every caller has to create an instance just to find a window's process or fetch a process by id. Callers should be able to use those lookups directly, without an instance.

Right now the wrapper around an Internet Explorer instance creates a throwaway ProcessInspector in two places. The constructor uses one for GetProcessByWindow(hWnd) to get the process id. GetMemoryUsage uses another for GetProcessById(processId) to read the working set. Nothing ties state to these objects, so the instances add nothing. I'm making GetProcessByWindow and GetProcessById static on ProcessInspector and calling them through the type. Caching a shared instance would work too, but it would keep the instance-based API that the helper doesn't need.

Making the methods static breaks any other caller that still creates an inspector, so I need to search the project and update those call sites. Behaviour here stays the same: the constructor still stores the process id, and GetMemoryUsage still returns WorkingSet for it. A test should attach to a window and check that GetMemoryUsage returns a positive value.